In the form-running path of SimpleDirectives, the request context built from the header sits in a local named `ctxG`. The "G" suffix means nothing and doesn't match how the context is named elsewhere. I'd like a clearer name so the call into the form runner is easier to read, with no change in behaviour.

This method wires up `_formRunner` with callbacks for rights, rules and journal queries. It then builds a request context with `BuildRequestContext(header)` and passes it into `RunFromFile` together with the header's month/day bounds, number modes, the date and clock, the user and the two server filters. The local holding that context is called `ctxG`, and I can't tell what the "G" is meant to stand for. It reads like a leftover qualifier and makes a reader wonder whether some other context variable exists in scope.

I'll rename it to plain `ctx` and update its one use in the `RunFromFile` argument list. Nothing else changes: argument order, the value built and the result handling (`lines.AddRange`, `TrailingFragment`) all stay as they are. First I should confirm that no other local named `ctx` is already in scope in this method, or the rename won't compile. Since this is a pure rename, there's no new behaviour to test. The existing form-running tests passing unchanged is enough.